The shop and item code wraps every call that instantiates a prefab in an explicit GameObject cast. This happens in ItemSP and in several other scripts. Unity's Instantiate already returns the type of the object passed to it, so the casts are redundant. They add noise, and the IDE flags them as unnecessary. The goal is to remove these redundant casts throughout, with no change at all in what gets created or how it is parented and positioned.

In ItemSP, createObjectSP, the horse-icon overlay copy of imageIcon_.gameObject, the food param object from paramObject_, and the ticket price icon from ticketIconPrefab_ are all created with Instantiate and then cast to GameObject. Each argument is already typed as a GameObject, whether it is a prefab field, the createObjectSP parameter or a .gameObject property. That means the generic Instantiate<T> overload gets picked and returns a GameObject directly, and the cast does nothing. I'll drop the casts and keep the declared local type, so every assignment stays strongly typed.

The same pattern shows up in SeqSell, ItemColumn, Scene_Shop3 and DepotItem, where the code calls either Instantiate or GameObject.Instantiate. I'll clean those up the same way so the codebase stays consistent. This is only safe if every prefab field in question is declared as GameObject. If any were declared as UnityEngine.Object, the non-generic overload would be chosen and removing the cast would break compilation. That's the edge case I need to check field by field, and the compiler will catch any I miss. The runtime behaviour is the same: parenting, localPosition and scale assignments are untouched. There's no logic to unit test. A clean build and a quick check that shop items, sell dialogs and depot buttons still spawn will do.